Several per-side operations behave wrongly when a piece has more than one side or a custom orientation. Custom side orientations are never applied: every side keeps its default. A custom pair that merely repeats a side's default marker is not recognised as the default. When the XY mirror tool runs for several sides in turn, the side selection from earlier sides carries over into later calls. The "move" and "rotate 90 out" choices can also leak from one machining to the next. Each side and each machining should use only its own settings, so the generated toolpaths are correct.

The orientation loop goes over sides 1 to 6. It tries to read a custom pair of indices for a side only when that side is listed in sSides and nSty is 1. The check searches sSides for the side number wrapped in dots. But sSides holds bare digits, so that search never matches, and every side keeps -1 in sidesLav. The fix is to search for the digit itself, using sty.ToString(). Sides only run from 1 to 6, so each is a single digit and a plain IndexOf cannot mistake one side for another.

Once the pair is actually read, the rejection check matters too. It is meant to throw the pair away when its two indices joined together (for example "12") are the start of that side's default marker in facetAssi. The markers start with a leading dot, so a match at the start of the real content comes back from IndexOf as 1, not 0. Comparing with 0 could never reject anything. I compare with 1, which keeps the rule as it was meant: a match only at that spot counts. A match further in still does not.

In the mirror block, sTmp has "|SIDE=" plus the side number added to it in place whenever nside is positive. That block probably runs once per side, so sTmp keeps growing. The second call to TOOL_SPECULA_XY would get two SIDE entries, the third three, and so on. One option is to strip the suffix after the call, but that is fragile. I would rather build a local string just for the call and leave sTmp alone. Whatever code reads sTmp later should then see it unchanged, though I still need to check that nothing downstream relied on the added suffix.

bDataMove and bDataRot90Out look like flags that are only set to true under some conditions, probably based on the angle parameter 8044 and parameter 8021 read just after. Nothing resets them before those reads, so a true value from an earlier machining could be carried into the next one. I reset each flag to false right before its parameter is read. Then each machining starts clean, the same way the nearby code already starts from the freshly read oPar values. I should confirm that neither flag is needed from an earlier point in the same pass before that reset.

Tests should cover these cases. A side listed in sSides with nSty equal to 1 gets its custom pair. A pair that matches the default marker right after its dot goes back to -1, while one matching further in is kept. Mirroring three sides passes exactly one SIDE entry to each call. A machining after one that set move or rotate-out does not inherit those flags.